When the test tool is given an unrecognised database type, it crashes, because the builder throws when its provider is cleared to null. Unknown types should be skipped quietly, with no connection attempted. The probe connection should also be released after each check instead of left open.

In the default branch of the switch, `builder.Provider` is set to null to mark an unknown type, and the code then tests `builder.Provider != null` to decide whether to connect. The builder's setter rejects null, so the sentinel throws before that check is reached. The outer catch then treats an unknown type as a failure. I'll use the empty string as the sentinel and compare against "" instead. The setter accepts that, and a real provider name is never empty. I'm keeping a sentinel rather than adding a separate flag because the switch and the check already depend on that one property.

While I'm in this code, the `OleDbConnection` is created and opened but never disposed, so I'll wrap it in a `using` block. The order stays the same: `Environment.ExitCode = 1` is still set before `Open`, because `Open` can throw even when the driver exists, and only the catch resets it. A test should pin down that an unknown type neither throws nor opens a connection, and that a known type still tries to open.